The ElreVia code still lives under the `_3S.ElreVia` root namespace, but the product's namespaces are moving to `PELTELOR.ElreVia` across the codebase. This data source settings page still declares itself in `_3S.ElreVia.DataSourceObject` and imports and references `_3S.ElreVia` types. Once the surrounding assemblies move, it will stop compiling. It needs to sit under `PELTELOR.ElreVia.DataSourceObject` and resolve its dependencies from the new root, with no change in behavior.

Right now this settings page pulls in Core, Core.Objects, Core.Storage, Core.Components, Core.Views, Utilities and Controls.Controls from `_3S.ElreVia`, and declares its own class in `_3S.ElreVia.DataSourceObject`. The designer code and the field declaration also fully qualify `_3S.ElreVia.Controls.Controls.TreeTableView` for `_ttvProviderSelection`. Sibling files in the same DataSourceObject area, such as the provider source class and the factory, are moving to `PELTELOR.ElreVia.DataSourceObject`. So are the Composer and CFCEditor code. If this file stayed behind, it would end up in a different namespace from its siblings, and every one of its `_3S.ElreVia` usings would point at namespaces that no longer exist. I'm making a purely mechanical rename, not adding aliases or a compatibility shim. A shim would leave two roots alive and hide any leftovers.

The edge cases are the fully qualified names, not just the using lines. Designer-generated code like the `TreeTableView` construction and its private field spells out the full namespace, so those references have to change too or the build breaks. The same goes for the DockingPosition and Selection references elsewhere. `_3S.VisualContentControl` is a separate root that other files keep unchanged, so I won't touch anything outside `_3S.ElreVia`. Anything that resolves this page by type name through reflection, serialized designer data or resource lookups keyed on the namespace probably still needs a look. A test should check that the whole solution builds and that the data source settings page still opens and fills its provider selection tree.